When the sale offer popup appears on the episode map and the player taps OK, the game opens the ordinary coin shop. The packs that the offer advertises are not offered there, neither the discounted coin pack nor the bundle of coins and powers. So the offer leads nowhere useful. OK should open a shop built for that offer. It should show the offer's title, its discounted coin pack with the right store SKU and discount tag, and its bundle with the coin and power counts and the price. A failed purchase should still report the failure and grant nothing.

Today OfferScreen's OK handler closes the popup, sets SilverCoinShopScreen2.lastScreen, and calls GameController.instance.OpenShopScreen(1f, 0.2f, false). That probably brings up the standard SilverCoinShop_2, which knows nothing about the offer. The cloud's DynamicOfferDetails row already carries what an offer shop needs. It has a title, a coin count and coin discount, a bundle coin count, power counts such as GamePlayRainbow, GamePlaySwap and GamePlayBigBomb, a bundle discount, and a comma-separated Sku list. None of it reaches the player after OK, so the offer lands them in a shop selling full-price items.

I want OK to spawn the offer's own screen, SilverCoinShop_2_Offer, through SpawnUIScreenWithDealy with the same 1f and 0.2f delays and the same false flag, so the timing stays as it is. lastScreen is still set first, so the way back out keeps working. I could have given the regular shop an offer mode. But that would mix offer cards into every normal shop visit. A dedicated prefab keeps the ordinary shop unchanged, and its layout can differ: a title, plus coin and bundle cards. The file header comment should then say that OK opens the offer's shop rather than the coin shop.

In the tests, the existing countdown test builds its whole offer scenario inline, with hard-coded durations of 3 seconds for the offer and 20 for the countdown. The new test needs the same setup: server, cloud sync, a $0.99 purchase two days back, quit and relaunch to the map. But it needs different timings. Its popup should come up quickly, with a 2 second countdown, and stay open while I inspect the shop, with 60 seconds for the offer. I'll pull the setup into a helper that takes both durations. The countdown test subscribes to TimerController.OfferTimerUpdateEvent before the scene builds, so that subscription stays in the test and happens before it calls the helper. The offer row in the helper grows the bundle fields. Its Sku becomes two entries, the bundle SKU first and then the coins SKU, so the shop has to pick the right one for each card.

The new test should pin down what the player sees. It checks the title "Small Pack Sale" and "25 Coins" on the coin card. It checks that the coin card's StoreSKU is the coins SKU, not the bundle one, and that the coin card's tag reads "50%". On the bundle card it checks "10" coins, "1" for the power shown, and "$1.99" on the buy button. Buying the bundle through the failing path must show CommonMessage, set purchaseFailed, and leave the balance at 0. That proves a failed bundle purchase grants no coins.

The startup screen test also needs new paths. The startup offer now has a coins card beside a bundle card under StartupScreen. The buy button and the sale tag sit at the screen level rather than inside Coins. The test should assert that the coins card is active and the bundle card is not, and read the "40 Coins" text directly under Coins. It reads the price and the "50%" tag from the parent, and buys through StartupScreen/btn-buy.

One edge I need to watch is that the helper's wait for EpisodeScreen and its 5 seconds of map movement now run with a 2 second countdown. So the popup may already be opening when Ready returns, and waiting for OfferScreen with a timeout covers that. Other tests change alongside this one, for the coin and life counters on the map and on the out-of-lives screen. They rely on a text component fed by coin and life events. The offer shop's coin count probably comes from the same source, but that still needs a look.